Villagers that come out of a house spawn with a skewed orientation. And after a house finishes its spawning run, its occupant count is wiped to zero even when villagers have moved back in during that run. The house then looks empty while people are inside it. Spawned villagers should face the way the house does, and the count should match who is really inside.

Today the spawn code instantiates "Gentleman" and "Lady" with Quaternion.Euler(transform.forward). That reads a unit direction vector as Euler angles in degrees, which gives an almost-zero, meaningless rotation. It does not give the house's facing. Passing transform.rotation is what was meant. The same mistake turns up elsewhere, in villager and exorcist instantiations, and I'm fixing those alike.

The spawning coroutine loops with WaitForSeconds(spawnInterval) between spawns, so it runs over several frames. When it finishes, it sets occupants = 0. Meanwhile Repopulate can add villagers back into currentOccupants, and the hard reset throws that count away. I'll set occupants to currentOccupants.Count so anyone who came in during the run stays counted. I'm not keeping the zero reset and patching it later, because the list is already the source of truth. This assumes spawned villagers are removed from currentOccupants as they leave; that still needs a check. A test should spawn a house, repopulate it partway through the interval, and assert that the final count equals the list size.